In the 项目风险分析 module (MODULE.XMFXFX), using 增加评估内容 on a category such as 技术风险 creates the new item under it already carrying the category's name. Every item starts out misnamed and has to be cleared by hand. The new item should start with an empty name of its own while still being placed under the category.

When the insert-child action builds the new record, it loops over the new record's field schemas. It copies a value from the current record when all of these hold: the field is an IGSPForeignKeyFieldSchema, the current table has a foreign-key field of the same name, both fields' MasterTableName values are equal, and the new record's field is null. The cause is probably that MC in XM_FXFX_MX is typed as a foreign-key field schema with no master table. In that case both MasterTableName values are empty, they compare equal, and the category's name is copied onto the child as if it were a real link. I plan to also require that the current record's MasterTableName is not null or empty before copying. Genuine foreign keys with a named master table are still inherited, and fields that are only foreign keys in form stop matching. I prefer this general check to special-casing MC in the module, because any other such field would leak in the same way.

The test opens MODULE.XMFXFX and starts a new bill. It adds a record, names it 技术风险, then looks up acInsertChild on the page, updates it and executes it. It then asserts on the XM_FXFX_MX rows of that bill, reading MC, XH and the parent's MC through XM_FXFX_MXPID. The child must show an empty MC and XH 1 with 技术风险 as its parent's name, next to the category row itself.